The per-frame Update of the cube pick-up script is harder to read than it needs to be. Every boolean test compares against a local variable that is always true. Every alpha assignment also writes into a throwaway float that nothing reads. The same clutter shows up in several sibling raycast and pause-menu scripts. I want these checks and assignments to read plainly, so that maintainers can follow the pick-up and drop logic without tripping over noise. Gameplay must not change at all: pick-up, drop, tap timing, transparency, layers and forces should behave exactly as they do today.

In raycast3.Update a local bool named flag is set to true at the top. After that every state check is written as a comparison against it: tapTimer == flag, picked_up1 == flag through picked_up6 == flag, and picked_up1 == flag && !tapTimer in the drop branches. For a bool, comparing to true gives exactly the value itself, so each of these is just the field. Likewise, each colour update declares a float, such as num2 or num14, assigns it inside color.a = (num2 = num), and never reads it again. So the code carries two layers of indirection that add nothing, repeated six times for holding and six times for dropping.

The fix is purely mechanical. I drop the flag local and test the fields directly. I replace each chained assignment with a direct assignment of the alpha value, num for the 0.4 hold transparency and (float)numN for the drop back to 1. I could go further and collapse the six near-identical blocks into a loop over arrays of cubes and flags. That would change field layout and serialized inspector references, though, and it would widen the review well beyond a readability tidy-up. So I keep the structure and only remove the dead pieces. I also leave the num, num3 and similar locals holding 0.4 and the int locals holding 1 in place. Inlining them is harmless, but it isn't needed for this task.

The order of the checks matters and must stay as it is. The comment says the drop check has to come after the pick-up check, because the pick-up sets tapTimer and that guard keeps a fresh pickup from being dropped in the same pass. Each drop branch also sets the next picked_up flag and tapTimer to true, and the !tapTimer guard on the following branch stops a chain reaction within one tap. None of this depends on flag, so removing it leaves the evaluation order and short-circuiting unchanged. Dropping the temporaries also has no side effects. The Color is a struct copy that gets written back to the material anyway, and the extra float was never observed.

The same pattern exists elsewhere and should be cleaned in the same pass so the codebase stays consistent. raycast15 uses thisLevel and also fetches a platf_trig1b component that it never uses. One script uses go in Update and in fov. The pause scripts use on, btnclk or bTrue across Update, theSettingsMenu and OnGUI, and some also look up a FirstPersonControl component that is never used. Removing those unused GetComponent calls is fine as long as nothing relies on their side effects. GetComponent is a pure lookup, so it should be safe to drop. I still need to check for any other uses of these locals further down those methods before I delete them.

The edge cases are the tap-timer boundaries, which stay as they are. timeLeft is cast with truncation toward zero, so the reset fires only once the difference reaches -1 or below. The simplification doesn't touch that arithmetic. Drop behaviour also stays the same: isKinematic goes false, the parent is cleared, alpha returns to 1, the layer returns to 0, and a Vector3.back * 50f force is applied.

For testing, there are several things to pin down. Picking up each cube should leave it kinematic, parented to the camera, at alpha 0.4 and on layer 11. A tap while holding cube N should release it with alpha 1 and layer 0 and mark cube N+1 as held. A pickup in one frame should not also be dropped in that frame. Finally, tapTimer should clear once timeLeft goes negative. Running the same input sequence before and after should give identical cube states frame by frame.